The quest-started dependency stops being met as soon as its target quest completes. Anything gated on "quest X has started" locks again once X is finished or its reward is claimed. Starting a quest should count permanently: present, completed, or rewarded.

Right now QuestStartedDependency's check looks up the quest with FindQuest on TargetId. It returns true only when the quest exists and IsComplete is false, and the summary comment even describes this as intended. So the condition flips back to false the moment the quest completes. After GetQuestRewardCmd runs, the quest is no longer found at all, since a second reward claim errors with Quest_Null. Content gated on "started" therefore disappears exactly when the player makes progress. The fix is to treat the dependency as met when the quest is present, whether complete or not, or when user.Quests.IsQuestCompleted(TargetId) reports it finished. Dropping the IsComplete check covers the completed-but-unclaimed state. The completed-history lookup covers the claimed state.

I'll rewrite the doc comment to match. A test should start quest 1, assert the dependency holds, claim the reward successfully, and assert it still holds. Other dependencies that might have relied on the old behaviour probably deserve a look.